The in-game screen no longer builds against the current sprite table and engine. The sprite-rectangle enum now names sprites by what they look like (face buttons, bumpers, arrows, Yes/No) instead of by game action. The GUI manager now expects an array of source rectangles for each button bound. The particle emit modes have new names. The controls overlay, pause menu and gem/world particle effects need to point at the right sprites and modes again so the game compiles and looks and behaves as before.

This screen does three jobs that depend on shared tables. It draws a controls help box and sets up the pause menu through the GUI manager. It also configures the gem and world particle emitters. The controls box and the pause menu reach into TRect.sRects through TRect.TRectType members named after actions: RotateClockwise, RotateCounterClockWise, ExpandTargetPlatform, ExpandSelfPlatform, NextTarget, PrevTarget, SwitchOn, SwitchOff, LeftSelector. The emitters use TEmitMode.FullCircle and TEmitMode.Direction. The pause skin setup passes a single Rectangle to AddButtonBound.

The sprite enum has been reorganised around what each sprite depicts, and those action names are gone. The other screens being fixed alongside this one confirm it. They move from TSkin, TRect.TType and old TRect.TRectType names to TRect.TRectType members such as White, Black, RightArrow, LeftArrow, Zero, Level, AButton, BButton, XButton, D and the Frame* corners. They also wrap the bound in new Rectangle[] for AddButtonBound. So the fix here is the same kind of mechanical remapping, not a redesign.

For the controls box, I map each action to the pad input that triggers it:
- rotate clockwise becomes AButton
- anti-clockwise becomes BButton
- add target's platform level becomes XButton
- reduce self platform level becomes YButton
- the two "Change Target" entries become RB and LB

The layout arithmetic stays as it is, including the aExtend and aPadding values and the 30 + 5 row step. One subtle point is the label offsets. They use aRectClockwise.Width for the first two rows and aRectExpand.Width for the third. Those widths now come from AButton and RB, but the right-hand columns draw BButton, YButton and LB. This probably holds only if face buttons share a width and the bumpers share a width. I should check the atlas rather than assume it.

For the pause menu, Yes and No map to the Yes and No entries, and Black keeps its name. All three get wrapped in a one-element Rectangle[] to match the new AddButtonBound signature. The selector rectangle used to size the focus indicator becomes LeftArrow. That is the same sprite the level-select screen now uses for its focus markers, which keeps the two screens consistent.

For particles, FullCircle becomes RingSpreadMode and Direction becomes PointMode. I'm inferring from the names and the surrounding settings that these are the same behaviours. The ring emitters set Radius1/Radius2. The overflow emitter sets a Normal and an upward velocity spread. I still need to read the emitter code to confirm that PointMode honours Velocity1/Velocity2 the way Direction did. If it doesn't, the overflow fountain would change shape even though it compiles.

Beyond this file, everything that referenced the old enum names has to move at once, or the build stays broken. That includes any now-unused namespaces like the Burst.Network and Burst.Particle imports elsewhere. For checking the result, a compile is the first gate. After that, I want a visual pass that pins down three things:
- each help row shows the correct pad glyph with its label not overlapping the icon
- the pause buttons render Yes/No/Black with the arrow selector beside the focused one
- the gem burst, overflow and world emitters look as they did before